The pogo climb screen is hard to read and maintain. It relies on bare numbers whose meaning is not obvious: a cap of 5 on collected presents, index 0 into the character's level progress, and -2 passed when returning to the games room. It also uses casts that do nothing, temporaries that exist only to be assigned on the next line, and a misspelled "finshedMoving" field on collectables. The skate screen has the same problems. Please tidy this code so each value says what it means, with no change to how the game plays.

The climb screen's logic is fine, but it is written in a way that hides intent. The present cap appears twice as a literal 5: once when spawn chance drops to zero at `presentsCollected >= 5`, and once when the collection counter stops at `< 5`. Setup picks `cha.levelProg[0]` with no hint that slot 0 is the pogo game. The exit path calls `game.GoToGamesRoom(-2, true)`, where -2 is a sentinel with no name. JumpScreen has the same pattern, with `levelProg[2]` and `currentUpgrades[0..5]`. Someone changing one game could easily miss the matching number in the other.

I want to use named values instead: `MAX_PRESENTS` for the cap, `MINIGAMES_POGO` for the progress slot, and `StateID.NONE` for the return state. Before I rely on them, I need to confirm that each one exists where ClimbScreen can reach it, probably on CompetitionScreen or a shared base. I also need to check the exact values. `MAX_PRESENTS` must be 5. `MINIGAMES_POGO` must be 0 and `MINIGAMES_SKATE` must be 2. `StateID.NONE` must match the -2 sentinel, and `GoToGamesRoom` must accept that type. If any of these differ, the cleanup quietly changes behaviour, and the point of this work is that it does not. JumpScreen gets the same treatment, including the `UPGRADE_TYPE_*` names for its upgrade slots. ClimbScreen already uses `UPGRADE_TYPE_PRESENT`, so that naming style has a precedent here.

The `finshedMoving` typo lives on Collectable, so the field rename has to happen there first. Every use then follows: ClimbScreen's collectable removal check, Collectable's own movement code, and any other screen that reads the flag. Probably a project-wide search is needed to make sure nothing still uses the old name. Collectable has a second typo in `calbackScreen`. It also calls JumpScreen's `GetColectableNameFromIdx`, which I am renaming as well, so those fixes land alongside. These are public members, so a missed caller will fail at compile time rather than at runtime, which I'm glad of.

The casts are the one spot where a "cosmetic" edit could change numbers. `(float)0.02f * (float)...` is harmless to simplify, because 0.02f is already a float. The background positions divide `(tileWid-scale)` and `(tileHei-viewWid)` by `(float)2`. Dropping that cast to plain 2 keeps the result only if those operands are floats. If any of `tileWid`, `scale`, `tileHei` or `viewWid` is an int, the division becomes integer division and the parallax tiles shift by half a unit. I need to check their declarations before I make that edit. The two-step `ContinuePopup pop = ...; infoPop = pop;` and the matching `WinPopup` case fold into direct assignment with no difference. SingScreen has the identical shape, so I'll fold it there too for consistency.

I considered going further and pulling the eight near-identical background position lines into a loop or helper. That would be a real restructure of the rendering code rather than a rename. I'd rather keep this change mechanical so it is easy to review as behaviour-preserving, and leave any structural refactor for separately.

Because nothing should change in play, the checks are about equivalence. Presents should stop spawning and stop counting at the same threshold as before. Pogo should load the same level progress, and skate should load its own. The quit path should land in the games room in the same state. Collectables should still be removed when they finish moving or time out. The background tiles should sit at the same positions, so a comparison of computed positions before and after would confirm the division is unchanged.